When an FTP connection is configured for Active transfer mode, the client still negotiates passive data connections. Users whose servers or firewalls need active (PORT) transfers cannot use them. Selecting Active mode should produce real active-mode data connections.

The client's data connection type comes from `_config.TransferMode` in two places: once when the client is set up before connect and login, and again in the config object built with `ConnectTimeout`, `ReadTimeout` and `RetryAttempts`. In both places, `FtpTransferMode.Active` maps to `FtpDataConnectionType.AutoPassive` and anything else maps to `PASV`. Either way the client ends up passive, so the Active setting does nothing useful. The right mapping for Active is `FtpDataConnectionType.PORT`, the plain active-mode command.

I considered `AutoActive`, which would try EPRT before falling back. I'm keeping the choice as direct as Passive's mapping to `PASV`, so each user setting matches one explicit command. Both sites must change together, or the two settings paths would disagree. A test should build the client settings with `TransferMode` set to Active and check that `DataConnectionType` is `PORT`, and that Passive still gives `PASV`.